When a PDU trigger group TX object (and its sibling trace entry/group types) is serialized on its own, the root element is written without dashes instead of the schema name "PDU-TRC-TRIGGER-GROUP-TX". Standalone output should use the schema's element name and namespace so other tools can read it.

The root attribute on this class passes "PDU-TRC-TRIGGER-GROUP-TX" as its positional element name but then also sets the named ElementName to "PDUTRCTRIGGERGROUPTX". The named property is applied after the constructor, so it wins. When this type is the root of serialization, XmlSerializer writes and expects the undashed name. That disagrees with the XmlType TypeName and with the FlexRay namespace schema. The fix is to drop the named ElementName and keep the positional name. Renaming the class to match is not an option here, because C# identifiers cannot contain dashes.

The same wrong override sits on the other trace group and entry types, RX and TX, PDU and signal. I fix them all together, and other affected types probably still need a look. This only affects root-level use. When these types are nested as members, the member's own attributes probably decide the element name. Any files already saved with the undashed root names will stop deserializing. A test should serialize an instance of each affected type as the root, assert the local name and namespace, and round-trip it.